The auto-adjust check decides whether the captured colour is within the judgement border by comparing green, blue, amber and magenta values. However, it tests values that the calculation never fills in, so the pass/fail result is wrong. The comparison should use the freshly calculated values.

Right now calculatingGBAMValues writes its four results into the member fields m_dbGreenPosition, m_dbBluePosition, m_dbAmberPosition and m_dbMagentaPosition. The condition right after it compares DbJudgementBorder against the locals dbGreenTemp, dbBlueTemp, dbAmberTemp and dbMagentaTemp. Those locals never receive the values computed from m_RGB, so the judgement uses whatever they held before. The wrapper also overwrites the position fields, which probably have their own meaning elsewhere in the control.

The fix is to pass the four temp locals by ref instead. Then the check sees the current values, and the position fields are left untouched. I could instead rewrite the condition to read the member fields. That would still clobber the positions on every check, and the code clearly intends temporaries for this comparison. I still need to look at whether any code later relies on the fields being updated here. A test should feed a known RGB capture and confirm the result follows the computed GBAM values against DbJudgementBorder.